The FAPI access layer still imports the old `DORVINIX.ZENLANIA.Fitting.Da.*` namespaces. The framework and serializer assemblies now live under `DeviceAccess`, so these files fail to compile against the current packages. Point them at the new namespaces so the layer builds again.

The `ElectroAcousticTest` partial class in `FapiAccessLayer.ProductFapiService` pulls in three `Da` namespaces. They are `FapiFramework`, `FapiSerializer` and `FapiFramework.Contracts`. The framework and serializer now sit under `DORVINIX.ZENLANIA.Fitting.DeviceAccess`, so the old usings no longer resolve. A global alias or shim namespace would hide the drift, so I'd rather point each file straight at `DeviceAccess`. Here that means `DeviceAccess.FapiSerializer` and `DeviceAccess.FapiFramework.Contracts`.

I'm dropping the bare `FapiFramework` using rather than renaming it. I believe the class only needs the contracts and serializer types, but I still need to check that nothing it uses lives only in that root namespace. The same sweep goes through the other access-layer files, in both the configuration and service namespaces. Stale imports there get pruned too: `Tasks`, `Exceptions`, `FapiClient`, `FitterDevice`, the `FapiDataModel` alias and similar. The real test is that the whole solution builds cleanly with no unresolved types, and that the existing FAPI tests still pass unchanged.